Querying a channel through the Brooktrout or Eicon fax drivers returns success, but the caller's ChannelInfo stays unchanged: channel number, module, state and number never come back from the native driver. Channel status must be readable so the server can report and route faxes correctly.

Both native import blocks declare GetChannelInfo as taking a ChannelInfo by value, with no ref and no direction attributes. ChannelInfo is probably a formatted class rather than a struct, and the marshaler treats such a parameter as in-only by default, particularly when it is not blittable, which seems likely given its Number string. So the native DLL fills its own copy and nothing is copied back. Marking the parameter [In, Out] tells the marshaler to copy the native result back into the managed instance. That keeps the signature shape, so the wrapper that calls these imports needs no change. Switching to ref would be worse: it changes the native calling shape and would have to be checked against the C side.

SetChannelInfo stays as it is, because it only hands data to the driver. The fix applies to both the Brooktrout and Eicon blocks, and any other driver block with the same declaration probably needs a look too. A test should call GetChannelInfo for a specific channel and assert that Channel, Module, State and Number match what the driver reports, for both driver types.